When a request in RequisicaoHttp gets a 401 or another error status, the response is never released. Its connection is not returned to the pool. Repeated token renewals or error replies can then stall later requests waiting for a connection. Error and 401 responses should free their connection promptly.

Right now, when the status is Unauthorized, the code either renews the token and retries with tentarAtualizarToken set to false or ends with an error. The 401 response object is left open the whole time. The retry then needs its own connection while the first one is still held. In the other error branch, the code builds RequisicaoHttpResultado.ComErro from StatusCode and StatusDescription and possibly attaches conteudo. Nothing closes the response there either, so an unread error body keeps its connection busy until garbage collection.

I call response.Close() in both places. In the 401 path it goes first, before the renewal decision, so the connection is free for the retry. In the error path it goes right after the status text is taken, because StatusDescription has to be read before closing. I still need to check whether conteudo was already read from the stream before this point; if it was, closing afterwards does no harm. Wrapping everything in a using block would be broader, but the success path probably hands the response or its stream onward, so I leave it alone. A test should make many 401 and error calls in a row under a small connection limit and confirm none of them block.